The system-table schema provider can give back the schema of a single rowset, plus an object's allocation unit. It cannot describe a whole user table, meaning its declared columns with names and types, every base rowset it is stored in, and where each column lives inside the stored records. Readers that want to walk a table's data across all its partitions, or match stored fields to declared columns, have nothing to work from. The provider should be able to build a full table schema from an object ID. It should fail with a clear error when the object has no stored data.

The provider already answers rowset-level questions. It resolves an object's allocation unit and builds a rowset schema through GetHobtSchema from an AllocationUnitId. A table is more than one rowset, though. Its base data is the heap or clustered index, and there can be one rowset per partition. Its declared columns come from syscolpars, not from the rowset. The column-to-record mapping is held separately in sysrscols. TableSchema elsewhere now takes an array of rowsets, an array of ColumnBase2, a column-to-hobt dictionary and a max column. So what's missing is a method that fills those four from the catalog tables.

I'll add GetTableSchema(uint objectID). It runs three queries in a fixed order. First it reads the rowset IDs from sysrowsets where idmajor equals the object and idminor is at most 1, which takes the heap (0) or clustered index (1), ordered by rowsetid. Each rowset ID goes through GetHobtSchema. I reuse that existing path instead of decoding rowset layout a second time. If no rows come back, I throw an ArgumentException that says the object has no rowset. A missing object and an object without data both land there.

Second, it reads the columns from syscolpars with number=0, ordered by colid, building ColumnDescriptor2 from xtype, name and colid and tracking the largest colid as maxColumn. Third, it reads the mapping from sysrscols for the first rowset only. rscolid and hbcolid are both converted to zero-based, rows with rscolid of 0 or less are skipped, and duplicates are ignored. Because I take the mapping from hobts[0], I'm assuming every partition shares one column layout. That is probably true for partitions of a single table, but it needs a look where a partition may have been switched in. Column ids can have gaps after dropped columns, so maxColumn comes from the largest colid and not from the column count.

A test should cover a partitioned table, a heap, a clustered table, a table with a dropped column, and an unknown object ID. For the partitioned table, it should pin that every partition's base rowset is returned in rowsetid order. For the heap and the clustered table, it should check that nonclustered rowsets (idminor above 1) are left out. For the dropped column, it should check that maxColumn follows the highest colid and that the mapping from sysrscols is zero-based on both sides. For the unknown object ID, it should check that the ArgumentException is raised. Callers that currently build table definitions from a single rowset through the one-rowset TableSchema constructor can move to this method where the declared columns matter, which still needs a look.